The API client carries configuration hooks that nothing appears to rely on: a key prefix on ApiKeyAuth, plus default headers and a base-path getter on the client base. They widen the public surface and complicate how request values are built. I want these options gone, so that an API key is sent exactly as it was set, as a header or as a query parameter, and is still omitted when no key is set.

Today ApiKeyAuth.applyToParams returns early when apiKey is null. Otherwise it builds a value: if apiKeyPrefix is set, the prefix, a space and the key; if not, the key alone. It then adds that value as a Pair to queryParams when location is "query", and as a header entry under paramName otherwise. The prefix exists only to produce strings like "Token abc". A caller who needs that can pass the whole string as the key and get the same header value. So I am dropping the field, setApiKeyPrefix and the extra branch, and the key goes through unchanged. I considered leaving the prefix in place but unused. That would still keep a public setter and a branch that nobody seems to exercise, so I prefer to remove them. The class summary also has to stop describing a prefix.

The same cleanup applies to the client base. I am removing defaultHeaderMap, addDefaultHeader and getBasePath. The header loop then walks only headerParams, and it keeps the fallback that moves a rejected header onto the request content. I still need to search the project for callers of setApiKeyPrefix, addDefaultHeader and getBasePath, because the change breaks them at compile time.

Tests should check three cases. A set key appears verbatim in the header under paramName. With location "query" it appears as exactly one query pair. With no key set, neither collection gains an entry.